The category export service still reads as though it were copied from the product export. Lambda parameters and loop variables that hold categories are called `product`. This shows up in the query that orders categories by their modification time, in the filter that gathers category IDs for custom field lookups, and in the loop that fills the friendly ID, name and description columns. Anyone reading or changing this code has to keep translating in their head, and it is easy to mistake categories for products. The wanted outcome is that these variables are named for what they are, with export output unchanged.

The category export builds an `allCategories` query and filters it to categories that are not deleted and that have products with a live variant in the requested catalog. It then orders by `ModifiedUtc`, but the ordering lambda names its parameter `product`. Further down, `categoryIds` is built from `categories` with a `Where`/`Select` pair whose parameter is also `product`, and it reads `CategoryId`. The loop that fills the `friendlyId`, `name` and `description` data items iterates `categories` with a loop variable called `product`. That loop writes `FriendlyId`, `Name` and `Description`, or an empty string when the value is missing. The cause is probably copy-and-paste from the product exporter. Nothing behaves wrongly, but the names lie. This matters most here because the same query also walks real products and product variants through `category.Products` and `product.ProductVariants`.

I want a pure rename to `category` in those three places and nothing else. I am not touching the nested `product`, `productVariant` and `catalogProductVariant` lambdas inside the `Where`, because those really are products. Renaming the outer parameter there actually makes the nesting easier to read. I also keep the null-conditional `category?.FriendlyId ?? ""` pattern exactly as it is, so that every column keeps the same length.

Since these are lambda parameters and a local loop variable, there is no shadowing risk. The filter's outer parameter is already `category`, so the naming becomes consistent across the query. The ordering stays by `ModifiedUtc`. `TotalNumberOfItems` still counts all matching categories, and the paging comment and logic stay untouched. The same cleanup is happening elsewhere in the export and catalog code, such as the misspelled variant-ID parameter in `DeleteProductAsync` and the vague `db`/`id` transaction scope names. That is part of the same effort but needs no change in this file.

Behaviour should be identical, so existing export tests should pass unchanged. A test worth keeping or adding would export a template for a catalog with a few categories that have different `ModifiedUtc` values, some with null descriptions. It should assert the row order, that empty strings are written for missing text, and that custom field values are looked up only for non-empty category IDs.